The store weapon panels compare dialog clicks against a purchase-specific button value, GameDialogButton.Buy. The dialog buttons are being made generic and positional, so the panels have to recognise the first button as "go ahead" for both the purchase confirmation and the more-gold offer. Otherwise buying weapons and buying gold stop working.

In onClick, this panel checks who.whoIAM(). For DIALOG_TYPE.Confirmation, a click equal to GameDialogButton.Buy runs StoreBuySystem.getInstance().buyWeapon with formThisObjectManager, type and the user profile, then hands the result and the price on. For DIALOG_TYPE.More_Gold, the same Buy check calls goToBuyGold(). The dialog's buttons are now named by position rather than by meaning, so Buy is no longer the name to match. In both branches the accept action sits on the first slot, GameDialogButton.BUTTON_1.

I'm replacing the Buy comparison with BUTTON_1 in both branches and leaving the rest of the flow as it is. Adding a per-dialog meaning layer would be more work than this needs. Every other store panel needs the same swap, and so do the comments that mention "Buy". It's probably also worth checking that each dialog really puts its accept action on the first button. A test should confirm that BUTTON_1 on Confirmation triggers buyWeapon, that on More_Gold it leads to goToBuyGold, and that any other button does neither.